The base of the platform adapters still carries a public helper that turns "(" and ")" back into "{" and "}" in post data, and its header still lists post data among the shared rules. It should be dropped so the base class only holds rules adapters actually share.

Today the base class offers ReplacePostdataChar, which does nothing more than swap round brackets back into braces on a string. Its header comment names "post data" as one of the shared rules, beside VR lotteries, logging in again and the prize of one bet of a play. In the work around prize lookups, probably no adapter still builds post data with round brackets that need restoring. That would leave the helper as a public method nobody calls, and keeping it suggests a rule that no longer holds. I still need to search the adapters for any remaining callers before deleting it, and fix or remove any I find.

Marking it obsolete would keep a dead entry point alive, so removing it is cleaner. The header comment also has to stop mentioning post data, so it lists only the VR lotteries, logging in again and the bet prize. The existing adapter tests, including the prize test where an unanswered prize comes back empty and the next lookup returns the platform's "19", should still build and pass. No new test is needed for a method that no longer exists.